In the temp-restore cleanup check, the two file counters are declared and set to zero, then overwritten right away by the array lengths. The extra steps add noise to a short block. The counters should be declared where their values are known, with behaviour unchanged.

Inside the Directory.Exists(Program.strTempRestoreDir) branch, the method declares iExtCount and iTotalCount, sets each to 0, and then, after the matching GetFiles or GetFileSystemInfos call, assigns fileTmpInfo.Length and fileInfo.Length. The zero is never read. Because of this, a reader has to check whether some path leaves the default in place, and none does. I will declare each counter with its length as the initializer, right after the matching GetFiles or GetFileSystemInfos call. I am not inlining the lengths into the later comparisons, such as iExtCount > 0. The named locals are easier to read and are probably used again further down.

The order of calls stays the same, so any exception from the directory enumeration happens at the same point as before. The variable names stay the same too, so the rest of the method compiles without edits. No other files need changes. This is only a local tidy-up. A test should show that counts and cleanup decisions are the same as before, for example with an empty temp directory and with one holding files that match Program.strTempRestoreExtension.